The cursor readout line that shows speed and lap position carries explicit casts to double that look unnecessary and clutter the formatting code. It should read cleanly, in line with the redundant-cast tidy-up happening in the other UI code, with the displayed text unchanged.

The readout builds a list of parts: heart rate, then speed rounded and printed with the invariant culture plus " km/h", then lap position as the fraction times 100, rounded and passed through the "lap_pos_fmt" string. Both Math.Round calls wrap their argument in an explicit (double) cast. I expect d.Speed and d.Pos to already be double, or at least a type that widens implicitly to double, so the casts do nothing. I want to drop them so the code stops flagging redundant-cast hints, as the sibling cleanups do with their useless interface and ImageSource casts.

The risk is overload choice. Math.Round has both double and decimal overloads. If an element type were int or long, removing the cast would make the call ambiguous and fail to compile rather than change behaviour quietly. So I check the declared types of Speed and Pos before relying on this. If they are double, the output is the same down to the character, because the same overload runs with the invariant culture. A test should check the readout for something like speed 123.6 and position 0.473, giving "124 km/h" and 47.